The typewriter effect in PhoneCallController stores its state in fields called `m` and `mLength`. A reader cannot tell that these hold the current character and how much of the message has been revealed so far. They should have descriptive names that make the coroutine easy to follow. Behaviour must not change.

`ShowNextMessage` loops while `mLength` is less than the message length. Every 0.01 seconds it copies one character into `m`, appends it to `callText.text`, and increments `mLength`. The reset path clears `callText`, sets `m` to an empty string and `mLength` to zero, disables the no button, sets `yes` to true and hides `yesButton`. I'm renaming `m` to `letter` and `mLength` to `shownLength`, since those names say what each holds. I could have made `m` a local or dropped it altogether, but I'm keeping the field and changing nothing else, so this stays a pure rename. This matches the parameter rename to `freeze` in `ControlOnOff` in the pick-and-drop controller.

These are private fields, so only this class uses them. Unity serialization probably doesn't apply because they aren't public or marked serialized, but that is worth a quick check. A test should confirm the text still appears one character at a time, the reset still starts again from index zero, and all of `cText` ends up shown before control returns.